Two game-menu issues need fixing. Shooting down an aircraft should count toward achievements and be written to the saved achievement progress along with soldier kills, and it currently is not. In the tutorial dialogue, an extra tap while one line is fading out should not skip the next line. Taps on the hidden panel after the tutorial ends should not bring the enemy air attack early.

The achievement test already kills ten soldiers and checks that the "Take down 10 Soldiers" item pops up and then hides. I want it to go on: wait until an attacker whose name starts with "AirCraft" appears, destroy it with ApplyDamage, call SaveArchievement, and check that the "ach" PlayerPrefs string reads "0 10,1 0,2 0,3 0,4 1". The aircraft kill probably never reaches the achievement manager today, or is counted but never saved. The exact string fixes both the count and the save format, so it catches either fault. Which slot aircraft use is my reading of that string, and I still need to check it against the manager.

In the tutorial, the panel click handler probably moves the dialogue on whenever it is clicked, even while a line is hidden between fades. A second click in that gap then skips a line or, at the end, starts the air-force message early. So each step now gets a click, 0.6 s, a second click, then 1.4 s, and the text must still end at "We will win as last battle, get ready!". After the tutorial closes, a click plus 2 s must leave the content empty, and the "Sir! Enemy's Air force" message must still come only after the usual wait.